A chain today only counts plain normal candies sitting next to each other. A merged 2x2 candy of the same colour breaks the chain instead of joining it. A caged candy should not join a chain, but it still passes the type check. Chains should take in every same-coloured candy that is allowed to chain, reaching through all the cells a large candy covers. A chain's length should count cells covered, not candies, so a 2x2 candy adds four towards the minimum. Without this, players cannot build chains through big candies, and the length threshold is wrong once sizes differ.

At present CalculateComponent grows the component only when the start candy is a NormalCandy. For each member it looks at the four neighbours of that member's single Cell. It accepts a neighbour only if it is a NormalCandy whose FitColor matches the start's colour. CanBurnChain sets depth to candies.Count and rejects the chain if that is below MinLength or the start is missing. It then checks that every candy is ready, unlocked and on a visible cell. Two problems follow from this. The type test ignores cages, so a caged normal can join a chain. A 2x2 Quad is never a NormalCandy, and it covers more than one cell, so its cells beyond the anchor are never walked from.

My plan is to hand the "may this chain" decision to the candy through CanJoinChain(). The base class says no, a Quad says yes, and normal candies presumably say yes only when uncaged; I should check how the normal candy overrides it. Instead of reading component[i].Cell, I'll loop over GetCells(), which for a Quad returns every cell of its footprint. That way neighbours of all covered cells are reached. I'll compare colours by GetColor() equality instead of FitColor, which is now typed on NormalCandy. Whether that drops any wildcard behaviour from FitColor still needs a look. The !component.Contains check still stops a Quad from being added twice when it touches the chain on two sides.

For depth, I'll add up width*height from CandyHelper.GetCandyDimensions for each candy's kind. The readiness and visibility loop stays as it is, and the MinLength and contains-start tests move to the end. One more thing to confirm is that Cell for a Quad is its top-left anchor, since visibility is only checked there. Tests should cover these cases: a Quad plus one normal counting five cells, a caged normal being left out, a chain connecting through a Quad's non-anchor cell, and a chain one cell under MinLength not burning.